The status type used by the version and date status members of the API wrapper lives in ObteTo.Gdm.Core, so the wrappers spell it inconsistently: the explicit _GdmActions members say Gdm.Core.VersionStatus and the public overloads say Core.VersionStatus. This is confusing to read and ties a general status concept to one component's namespace. VersionStatus should live in the root ObteTo namespace as a single shared type. The matrix and curve status members should then name it plainly, keep their behaviour unchanged, and drop the import list and alias the file no longer needs.

Right now the wrapper has three members for each of matrix versions, matrix dates, curve versions and curve dates. There is an explicit _GdmActions member that takes a StringCollection, a public overload that takes IEnumerable<string>, and a single-uri setter. Each one forwards straight to the matching ModelActions method and returns its bool unchanged. The explicit members write the status parameter as Gdm.Core.VersionStatus and the public ones as Core.VersionStatus. Both resolve to ObteTo.Gdm.Core.VersionStatus only because the code sits inside ObteTo.Gdm. The doc comments even have to spell out that the two forms name the same type, which shows how unclear it reads.

The root cause is where the enum lives. VersionStatus describes the state of a version or date and isn't really specific to Gdm.Core. So I'm moving it to the ObteTo namespace. The file is declared in ObteTo.Gdm.API, which is nested inside ObteTo, so the plain name VersionStatus resolves through the enclosing namespaces with no using directive and no qualifier. That lets every signature read just VersionStatus. The code already suggests another route: add a using alias the way the file aliases PriceReturnMode to ObteTo.Gdm.Core.PriceReturnMode. That would only hide the spelling problem in this one file and leave the type in the wrong place for every other caller, so I'm not doing it.

One name-lookup detail matters here. In C#, the enclosing namespaces ObteTo.Gdm.API, ObteTo.Gdm and ObteTo are searched before the types brought in by the top-level using ObteTo.Gdm.Core. If a VersionStatus were somehow left behind in Core, the plain name here would silently bind to the ObteTo one. The interface declaration, ModelActions and other callers could then disagree and fail to match. The Core copy has to go entirely, not be kept alongside the new one. The member names and numeric values of the enum also need to stay exactly as they are, because COM clients pass it across _GdmActions. Its full name changing may still affect the exported type library, and that needs a look.

While I'm here I'm trimming the imports. The file pulls in ObteTo.Gdm.Base.API, Base.Messages and the whole Base.XmlSerialization tree: MessageConfigurations, MessageEvaluators and its Field and Record parts, and Nodes. Those probably aren't used in this wrapper, and the build will tell me if any are. The PriceReturnMode alias probably existed to break an ambiguity with one of those namespaces. Once they're gone, PriceReturnMode should resolve uniquely through using ObteTo.Gdm.Core. I still need to confirm nothing else in those namespaces exports that name, or the alias has to stay. The system, DataLibrary, Gdm.Base and Gdm.Core imports stay.

Other code has to move with this. The _GdmActions interface declarations must use the relocated type, or the explicit implementations won't match. The ModelActions methods for SetMatrixVersionsStatus, SetMatrixDatesStatus, SetCurveVersionsStatus, SetCurveDatesStatus and their single-item forms need their parameter types updated too. So does anything elsewhere that writes Gdm.Core.VersionStatus or Core.VersionStatus. I'm updating the doc comments as well, so they name ObteTo.VersionStatus and stop describing two spellings.

For tests, the main thing is that the solution compiles with no ambiguous-reference errors and no leftover Core.VersionStatus. A small test should call each public overload and single-uri setter and check that the status value reaches ModelActions unchanged and that the returned bool is passed back as is. It's also worth asserting the enum's underlying values against their current numbers, so COM and stored data keep meaning the same thing.